Plinko save progress must survive restarts without going backwards, and that is not guaranteed or checked today. After a restart, the best endless level and the highest unlocked challenge should never drop when a worse result is recorded. Clearing the endless save should leave the next run starting fresh: the stored endless level is empty, and both the normal and bonus basket ball counts are reset to a "not set" value of -1 rather than carrying over. Players must not lose progress or inherit stale basket state.

The existing tests in SaveDataTests cover the engine's session counters through Restart(), but nothing checks the Plinko-specific save path through SaveHelpers. That includes SetHighestEndlessLevel, ChallengeCompleted, HighestChallengeLevel, PerformEndlessSaveLevel, GetEndlessSave and ClearEndlessSaveLevel. A plain engine restart probably isn't enough here, because the Plinko save data has to be loaded again. So I want a helper that calls EngineHost.Reset() and then PlinkoSaveData.Instance.Touch(), which mirrors what a real relaunch does.

The first guarantee is monotonic progress. I record level 5 and complete challenge 3, then restart and record a lower level 4 and complete challenge 1. After another restart, the best endless level must still be 5. The highest challenge must be 4, which means completing challenge N unlocks N+1 and a lower completion never pulls that back. Each restart between the steps makes the test prove the values are persisted, not just held in memory.

The second guarantee is the endless save lifecycle. A saved level string has to round-trip through a restart unchanged. After ClearEndlessSaveLevel and another restart, GetEndlessSave should return an empty string. NORMAL_BASKET_BALL_COUNT and BONUS_BASKET_BALL_COUNT should both read -1 even when I pass a default of 0, so clearing has to write -1 explicitly rather than delete the keys. I still need to check that ClearEndlessSaveLevel really resets both counts and that the max-only logic is in SaveHelpers; other files may need to change to match.